Several world-market modifiers push prices on the wrong category of goods. The raid rumour raises Material prices when a raid should make weapons dearer. Ultramar marks up Material alongside potions when food should be the scarce import there. The forest marks up Material alongside valuables when weapons should be. Players see market swings that contradict the rumour text and the biome's flavour. Each modifier should hit the category its story describes, and everything else should keep its current prices.

Right now the rumour factory builds rumour 4 (the raid, keyed "com_rumor_raid_title") with Categoria.Material, the same category as the mining rumour 2. A raid therefore behaves like a second mining boom and never touches weapons. The biome multiplier has the same problem. For biomaInt 16 (Ultramar) it returns 1.20f when the category is Pocion or Material. For biomaInt 1 (Bosque) it returns 1.15f when the category is Valioso or Material. So Material gets raised in places where the idea is a shortage of food or of weapons. I'm switching the raid rumour to Categoria.Arma, Ultramar's second category to Comida, and Bosque's second category to Arma. The multipliers, the rumour ids, the localisation keys and the per-item discounts (BlackMetal, Wood, etc. at 0.85f) all stay as they are. The fix is only about which goods each modifier targets, not how strongly it acts.

One edge case is ordering. In both biome branches the category check comes before the id check, so an item that matches both would get the markup. I should confirm that none of the listed discount ids (for example Barley or RawMeat) is classified as Comida or Arma. If one is, it would start getting the markup and miss its discount, which is a behaviour change. Arma and Comida probably already exist in the Categoria enum, but that needs a look. Tests should pin down three things: a raid rumour raises a weapon's price and leaves a material's price alone, food is marked up in Ultramar, and weapons are marked up in the forest.